The routine that builds audit categories from a text file never ends. It also writes the merged output to Setup/1.txt before any categories have been read, so the file lacks the new ones. It should stop at the end of the input and then write a file that includes every parsed category.

Right now the method builds an AuditSet whose Categories points at the same list it fills later. Before parsing starts, it deserializes the base set from AuditSet.GetAuditString, appends set.Categories (still empty at that point), and writes the result to Setup/1.txt. Then it enters a while (true) loop that has no exit. Once the reader runs out, ReadLine returns null, and readLine.Trim() throws. So the file never gets the parsed categories, and the method fails at end of input instead of returning.

I'll make the outer loop run while !sr.EndOfStream. I'll also treat a null readLine the same as a blank line so the inner loop breaks, which covers a last category with no trailing blank line. After the loop I'll close the reader and only then deserialize, merge and write, so the output has the full list. A test should feed a file with several categories, including one with no blank line at the end. It should check that the method returns and that Setup/1.txt holds the base categories plus every parsed one.